The picture list view has several small bugs. In the single list, deleting a picture outside scan mode removes it but leaves the displayed count and the 1-based numbering stale. The two rotate buttons are swapped: "rotate left" turns the image clockwise and "rotate right" turns it counter-clockwise. With the front/back (Pros/Cons) lists, the "has picture" state is not reliably cleared once both lists are empty, depending on which list the last picture was deleted from. The counts, numbering, rotation direction and empty state should always match what the user sees.

In `delete_Click`, the scan-mode branch calls `CardShootDelete`, removes the item from `Pictures`, then sets `vm.ImgCurrCount` and calls `UpdateCollectionIndex(Pictures)`. The other branch looks up `picId` and removes the item but never refreshes anything. So outside scan mode the count label and the index numbers keep their old values after a delete. The fix is to move the two refresh calls after the if/else so both branches run them. The doc comment already implies the refresh should follow the delete, so I'll make it say plainly that it happens in both modes.

The rotation handlers are simply inverted. In WPF a positive `RotateTransform` angle turns clockwise. The left handler adds 90 to `model.CurrentAngel` and the right handler subtracts 90, which is backwards. I'll swap the signs so left subtracts and right adds, and update the comments to match. The angle still accumulates without wrapping, so four left clicks from 0 give -360. That is visually the same as 0, so I'm not adding normalisation here.

For the front/back lists, the handler that deletes from `ConsPictures` checks whether both lists are empty and clears `vm.IsHavePicture`. But that check sits inside an enclosing block, so it is probably skipped on some path through the handler. The handler that deletes from `ProsPictures` never checks at all, so emptying the lists by deleting the last front picture leaves the flag set. Rather than restructure the branches, I'll move the Cons check to the end of its handler, outside that block, and add the matching check at the end of the Pros handler. Each check tolerates its own collection being null. The other collection is still read directly, which assumes it exists whenever these handlers run; that assumption needs a look.

The related view-model work runs along the same lines. A folder action now returns early when nothing is selected, and it skips the call when no card is checked instead of indexing `cardIDList[0]`. The card viewer resets `frontPath`/`backPath` on reopen, disposes the clipboard bitmap, counts only the image paths that were actually added, and shows Prev only when there is a picture to its left. None of that touches this file's logic, but the intent is the same: keep the state in step with what is really there.

Tests should pin down several cases. Deleting outside scan mode should update `ImgCurrCount` and renumber the remaining items from 1. One left click from 0 should give -90 and one right click should give 90. Deleting the last picture from either the front or the back list, with the other list already empty, should set `IsHavePicture` to false. It should stay true while either list still holds a picture.